The Unity project's scripts produce compiler warnings that clutter the console and can hide real problems. In the root-spawning script, an instantiated object is stored in a local that is never read. The goal is a clean build with these warnings gone and behaviour unchanged.

In rootScript, the spawning loop computes posX and posZ from the rotation and the NavMeshObstacle radius. It then instantiates rootsObj at height -4 with a random Y rotation, parented to transform, and assigns the result to newRoot. Nothing reads newRoot afterwards, so the local is dead. The fix is to keep the Instantiate call exactly as it is and drop the assignment. Deleting the call would stop roots from spawning, and adding a use of newRoot just to quiet the warning would add meaning that isn't there.

The same cleanup applies to monsterScript. Its private bool enabled field hides the inherited Behaviour.enabled, which probably triggers a hiding warning. Before I remove the field, I need to check whether anything in that class reads or writes enabled. If it does, removing the field would quietly redirect those uses to the component's own enabled flag. A check should confirm that the warnings are gone and that roots still spawn in the same number, position and parenting.